Links built from the site's root address come out wrong. Today the root comes back without a closing slash unless the caller asks for one, so joining on "Learner/..." runs the host and the path together. A course's resource link should be the viewer's whole, correct address.

Right now ApplicationRootUrl takes ApplicationUrl() and adds "/" only when withTrailingSlash is true, and that parameter defaults to false. Any caller that calls it with no argument and then appends a relative path such as "Learner/ResourceViewer.aspx?..." gets a broken address with no separator. The root is almost always used as a base for more path, so the slash should be the default. The simplest fix is to flip the default to true and update the summary to say callers append "Learner/...". That beats touching each caller, and callers that really want the bare address can still pass false.

I still need to go through the existing callers. Any that pass true are unchanged. Any that rely on the old no-slash default, or that add their own "/", would now get a doubled slash and need a look. A test should list a course with an external resource and check that its Url is exactly the root plus "Learner/ResourceViewer.aspx?rid=…&cid=…".